When a report is opened for a dynamic asset group, it lists every row the report query returns, not just the assets the group's filters select. A dynamic group's report should contain only its member assets, the same way a static group's report does. Otherwise users see unrelated assets and cannot trust group reports.

Today reporttest fills its table with General.SelectFromDB(report) and passes it straight to TableView. DynamicGroupID plays no part in that path, so a dynamic group's filters never narrow the rows. I could fold the group's criteria into each report's SQL. But report queries differ widely, and the group membership is already computed by LS.DynamicGroup.Querybuilder. So I'll post-filter instead: a small General helper drops every row whose AssetID isn't in the member table, then calls AcceptChanges. It applies only when DynamicGroupID is non-empty, which leaves other report pages as they are. This relies on each report exposing an AssetID column. A report without one would break the select expression, so that assumption probably needs a look.

The existing test fixture's dynamic-group filter (Compare 11, Operator 3, value i12rep-P) may not give a clear member/non-member split. I'll change it to Compare 3, Operator 1, value "i12rep soft". That probably selects the intended asset while leaving out i12rep-OTHER, whose text is "i12rep other soft". The test should then check that the dynamic group's report includes the member and omits i12rep-OTHER.